The in-game clock text is wrong whenever Plugin.NightFoam is set to anything other than 0.6. The displayed hour can jump or run out of order around evening. The clock should always map phase to time the same way, no matter how NightFoam is tuned.

The time-of-day formatter splits phase into four segments. The first boundary is Plugin.NightFoam, which is probably a tuning value meant for night foam visuals rather than for the clock. The second segment still divides by a fixed 0.1 and is capped at dusk, 0.7. So it only lines up when NightFoam is exactly 0.6. Take NightFoam at 0.65: the clock reaches 18:00 at 0.65, only reaches 19:00 by 0.7, then jumps to 20:00. A lower value pushes past 20:00 before jumping back. I could derive the segment width from NightFoam instead. But the clock mapping, including the comment's examples (0.3 is 12:00, 0.65 is 19:00), is defined on fixed phase points. So I'm hardcoding 0.6 and leaving NightFoam to whatever else reads it.

While I'm here, I'll rename dusk and toLate to nightStart and nightLength, since they describe the 0.7–0.9 span. A negative phase still returns "Day". A test should check the comment's examples and confirm the output is continuous at 0.6, 0.7 and 0.9 for any NightFoam value.